When time is paused, ManagerInput ignores touches. A finger that was put down before the pause and lifted during it therefore never gets released from the input manager. After the game unpauses, that stale finger is still tracked, and the next tap on a different button does not produce a click. Players who happen to lift their finger while a pause is active, for example during a fade, can find the UI unresponsive. A released finger should be forgotten even while paused, so that the next tap works normally.

Right now ManagerInput only runs _UpdateTouch while time is running, and nothing else touches the touch list. A finger that began before managerTime.DoPause and ended during it keeps its entry, because the Ended phase is never handled. Once UnPause happens, that finger id is still registered. The same fingerId is reused for the next tap, so the tap is probably read as a continuation of the old touch and never reaches the button under it. My fix is an else branch for the paused case. It walks Input.touches and calls RemoveInputTouch(GetInputTouchById(fingerId)) for each touch whose phase is Ended or Canceled.

I do not want to simply run _UpdateTouch while paused. The pause exists so that touches do not trigger buttons during fades and menu transitions, and that still holds. The only thing to do during the pause is release lifted fingers. Clicks and raycasts must not happen. One detail still needs a look: whether RemoveInputTouch tolerates whatever GetInputTouchById returns for an unknown id. A finger that was never registered could end during the pause.

For the test helper, I split Tap into a Finger helper that sends a single phase and steps one frame, and keep Tap as Began then Ended. The new test begins a touch on one button, pauses, ends the touch, unpauses, and then taps a second button. It asserts exactly one click, which pins down both that the stale finger was freed and that the later tap reaches the other button.